The valve list in this form builds its own query: filtering valves by company visibility, sorting by name, and projecting type, brand, connection, body material and dimension names. The same listing logic exists elsewhere, so the two copies can drift apart. The list should come from one shared source, so every screen shows valves the same way.

Right now loadList opens a pipingEntities context. It filters Valve rows whose ShowTo is 1 or csDbConfig.companyCodeID, orders them by Name, and projects each into a csValve with the related names. Then it fills lvValve. The need is duplication. FormAddValve probably already has a static getValves that takes a predicate and returns csValve objects with the same fields. I still need to check that it applies the same ShowTo filter and Name ordering, because a call with r => true adds no filter of its own.

I'd rather call that helper than move the query into a new shared class. The helper already exists, and the predicate lets callers narrow results without copying the projection. The column order in the ListViewItem stays exactly as it is now. A test should check that the list shows the same rows, in the same order, with the same related names as before. That includes valves shared with ShowTo 1 and excludes valves that belong to other companies.